When a player logs in and still has to accept the terms, the login flow stops at the terms prompt. After the player agrees, the game never goes on into the tutorial or the main game. Also, after a reset and re-login, the login-finished state is left stale. Agreeing to the terms should resume the login, and a reset should start the next login from a clean state.

Right now, a successful login response stores the tutorial chapter in `TempTutorialChapter` and `m_TutorialChapter`. If the user still has to agree to the terms, the agreement callback only sets `m_PossibleTutorial` and `m_Agreed`. Nothing keeps the `RES_LOGIN` that came back, so there is nothing to pass on to `StartTutorialOrLogin` once the user agrees. I'll keep the login response in a member field when the login succeeds. When agreement succeeds and that field is non-null, I'll call `StartTutorialOrLogin` with it. Keeping the data object is simpler than capturing a callback the way `m_pSuccessOnlySuperPassAuthToken` does, because all the agreement path needs is the response.

In the reset routine, `m_Agreed` is already cleared. `LoginFinish` should be cleared there too, or a second login after a reset would probably be treated as already finished. I should also check whether the stored response needs clearing on reset, and whether the normal path (terms already agreed) might end up calling `StartTutorialOrLogin` twice. A test should check that agreeing to the terms moves into the tutorial or the game exactly once.